In the CEF-based browser component, the life-span handler swallows popups and close requests without telling anyone. A popup is cancelled, but the host never learns which address it pointed to, so it cannot open the link elsewhere. When a page asks to close the window, the request is always treated as handled, and the host gets no say. The BeforePopup and RequestClose events exist but never fire, because subscribers are not kept. The host needs both events to fire: BeforePopup with the popup's address, and RequestClose with a chance to cancel.

Right now the add and remove accessors of both BeforePopup and RequestClose have empty bodies. Any subscription is dropped, so no handler ever runs. OnBeforePopup sets newBrowser to null and returns true, which cancels the popup and tells nobody about it. DoClose just returns true, so CEF always treats the close as handled and the default close sequence never proceeds. The request handler next to this one has the same gap with its LinkClicked event, and I'm giving it the same treatment. The component that hosts these handlers probably needs its own wiring as well. That still needs a look.

I'll have the accessors add to and remove from the private backing delegates, beforePopup and requestClose. In OnBeforePopup I'll keep cancelling the popup by returning true with newBrowser null, so a second CEF window never appears. Before returning, I'll raise beforePopup with a LinkClickedCancelEventArgs built from targetUrl, and a subscriber can then open the address itself. I won't honour Cancel here: the popup is always suppressed, and the event only reports the address. One edge case: new System.Uri(targetUrl) throws if targetUrl is empty or not absolute. That is worth checking. In DoClose I'll create a CancelEventArgs, raise requestClose, and return e.Cancel. With no subscriber, or none that cancels, it returns false and CEF carries on closing. Returning e.Cancel is a behaviour change from always returning true, and it is deliberate.

Tests should cover these cases. A subscribed BeforePopup handler receives the target address, and OnBeforePopup still returns true with newBrowser null. DoClose returns true only when a subscriber sets Cancel. With no subscribers it returns false and throws nothing. Removing a handler stops it being called.